Clicking the create tab right after picking a well, while the new well's scene object is still being connected, makes the pending selection wait run against a view model that has since been cleared, and an exception gets logged. This should end quietly instead: no exception, no selection attempt, and no effect on the rest of the panel.

Right now the method looks up the view model by name and type, stores it in m_selectedViewModel, and awaits UnityThreadHelperService.WaitUntil(IsReady, 20, 30f). IsReady calls TryGetViewModelConnection on that field. When the create tab is clicked during the wait, the field is probably set to null elsewhere. IsReady then dereferences null on its next poll. Even if the wait ends some other way, the code after it also dereferences the field. So there are two places to guard.

I make IsReady treat a null field as ready, so the wait stops early instead of polling until the timeout. After the await, I return if the field is null, which skips both the redirect check and the scene selection. I prefer this to cancelling the wait from the tab handler because the field already carries the state and nothing else has to be wired up. There is one edge case I still need to check: if a new pick swaps in a different view model during the wait, the old await carries on with the new one. A test should click the create tab right after a well pick, wait a couple of seconds, and assert that no exception-level log entries appear.